For T-shaped or flanged sections with unequal flanges, the bottom-flange reference point p5 ends up in the wrong place whenever a global Y offset is applied. Its horizontal coordinate moves in the opposite direction to the offset, while the neighbouring points p4 and p6 move with it. This puts the bottom flange out of line with the rest of the section in drawings and in anything that uses these points. The bug appears in both the default orientation branch and the alternate branch. p5 should shift by the same Y offset as every other point.

In the branch that builds the section points, every point adds gcsYOffset to its horizontal coordinate and gcsZOffset to its vertical one. That includes p3, p4 and p6. The one exception is p5, which uses CalculateCentroidY() minus gcsYOffset. The alternate branch repeats the mistake with CalculateCentroidZ() minus gcsYOffset. When the offset is zero the sign does not matter, which is probably why nobody has noticed. With any nonzero offset, p5 lands 2·gcsYOffset away from where it belongs, so it no longer sits BottomFlangeWidth/2 from p4, opposite p6, on the line they share.

The fix is to flip that one sign to plus in both branches, making p5 consistent with its siblings. I don't want to rework the offset handling, for example by applying offsets once after the points are built. That would be a bigger change, and the rest of the method already adds offsets inline for each point. The vertical parts of p5 already add gcsZOffset, so they stay as they are.

A test should build the shape with a nonzero gcsYOffset in each orientation branch. It should check that p5's horizontal coordinate differs from p4's and p6's by the same amounts as it does when the offset is zero. In other words, shifting the offset should translate all six points rigidly. It is probably worth checking whether other shape classes copy this pattern and have the same sign slip, but that needs a look separately.